The ACEIT import test helper rebuilds its own copy of the TP2016SR2Bridge's worksheet read. It opens the project, calculates, and pulls the CWorksheetDataViewLogic grid, all against a TruePlanning162 fake. Because of that, the test never exercises the bridge's real reading code and can drift from it. The import path should go through the bridge's own worksheet-reading steps.

Today AceitImport creates a TruePlanning162, opens the file, and calls Calculate. It builds grid options for "CWorksheetDataViewLogic" and takes the dataset's row descriptor, column descriptor and grid at index 0 as a tuple. Then it closes the project and the application before passing the tuple to the converter's Run. None of that is the bridge's code. In the bridge, GetWorksheetData creates the real TruePlanning application from a CLSID through Activator.CreateInstance, so a test can't get in ahead of that step.

I'll split the bridge method. The public entry still creates the application and then hands it, with the file name, to a new private overload of GetWorksheetData that does the open, calculate and read. The test can then reach that overload through the existing reflection helper Call. It passes the fake cast to Api.Application, and the fake must satisfy that cast. I'd rather do this than make the method public or add an injectable factory, because the split leaves the bridge's callers alone.

The test should pin down that the tuple Run receives is exactly what the overload returns. I still need to check that the overload closes the project and application the way the copied code did.